The Sticky mushroom and the poison needle misbehave in three ways. When something without a body of its own, such as a thrower, enters the Sticky during its attack, it still ends up in the Sticky's list of held bodies, and freeing that list later can fail. Sealing the Sticky leaves anything it holds frozen in place indefinitely. And a poison needle that is shown again keeps its old lifetime count, so it disappears too early. Held bodies should move again once the Sticky is sealed, and each needle should live its full second every time.

In cSticky's trigger handler, a body's constraints are set to FreezeAll only inside the guarded branch, but the rigidbody is added to _rigidbodyList outside that branch. Anything that enters during the attack is recorded, even when the guard rejects it, and that includes an object like the throwbody prefab that probably has no usable body behind _script. Delay later walks the list to free each body, so an entry that was never frozen, or that is null, is either pointless or will throw. The Seal case only resets _time and moves to Sealing. It never touches the list, so a barteria caught mid-attack stays on FreezeAll for as long as the Sticky is sealed.

My fix is to move the Add inside the guarded branch, next to the FreezeAll, so that the list holds exactly the bodies the Sticky froze. In Seal I restore each held body to FreezeRotation, which is the same state Delay leaves them in, and then clear the list. I could instead add a null check in the freeing loop, but that would still fill the list with bodies the Sticky never held. Recording only what was frozen keeps the bookkeeping honest. The unrelated cPoisonNeedle problem is that OnEnable shows the effect again but never resets _time. A needle whose previous flight was cut short therefore starts its next activation with leftover time. Setting _time to 0 in OnEnable fixes that.

The existing poison test is the right place to cover all of this, because it already drives a stage with timed waits. I give it a level 2 Sticky in the second deck slot. I send OnTriggerEnter2D with a disabled thrower first and then with the barteria. The barteria should be FreezeAll at first, FreezeRotation after the 3.5 s wait, with the Sticky in Delayiing. After the longer wait the Sticky should be back in Attack. I catch the barteria again and seal, and after one frame it should be FreezeRotation. Engine.errors staying empty confirms that the thrower never broke the freeing loop.

For the needle, I add a 0.8 s wait after the third attack and check that the needle is still active. That pins the full-second lifetime on reactivation. The seal wait grows from 5 to 5.5 s so the Sticky has time to return to Attack, and the poison assertions at that point stay as they were.